Some arithmetic in the press-and-hold bar, and elsewhere in the project, wraps values in casts that do nothing and only add clutter and likely analyzer noise. These should go, with marker placement and other behaviour left exactly as it is today.

When the window opens, the bar puts markerStart and markerEnd at bgSprite's local position, offset on x by beginWindow / duration - 0.5f and endWindow / duration - 0.5f. The bar spans -0.5 to 0.5. Each numerator is wrapped in a (float) cast. The comment's example, 0.7/1.8, suggests beginWindow and endWindow already hold fractional seconds, so they are probably floats and the cast is a no-op. I still need to check their declarations and the type of duration before dropping it. If both operands turned out to be ints, removing the cast would switch to integer division and put both markers at -0.5.

This belongs with a wider cleanup. The same kind of redundant cast is being dropped around UnityEngine.Random.Range(0, count) in the traversal code, where the int overload already returns an int. I'm removing the casts and changing nothing else. A useful check is that for fractional inputs like 0.7 and 1.8, the marker x offsets stay the same.